The hand-written WinRT ABI interop code for the WindowsUdk projections uses partially qualified names such as System.Type, System.Threading.Interlocked, System.Exception and WinRT.GenericTypeInstantiations. These names resolve from whatever namespace they sit in, so inside the ABI.WindowsUdk.* namespaces they can bind to the wrong symbol. That happens if any namespace or type called System or WinRT becomes reachable from there. The rest of these files already use global::-qualified names. These leftovers should resolve the same way regardless of the surrounding namespace, so the interop vtable callbacks keep compiling correctly.

The ABI implementation for ISpeechSynthesizerExtension exposes a set of static callbacks: Do_Abi_SelectVoice_0, Do_Abi_SpeakSsml_1, Do_Abi_SpeakSsmlAsync_2, Do_Abi_SpeakText_3, Do_Abi_SpeakTextAsync_4, Do_Abi_StopSpeakingAsync_5, and the event remove handlers for BookmarkReached, SynthesisCompleted, SynthesisStarted, Synthesizing and WordBoundary. Each carries an UnmanagedCallersOnly attribute whose CallConvs array is built with `new System.Type[]`. The async methods call `WinRT.GenericTypeInstantiations...EnsureInitialized()`. The lazy token-table helpers such as MakeBookmarkReachedTable call `System.Threading.Interlocked.CompareExchange`. Almost everything else around them, including the field types, ConditionalWeakTable, EventRegistrationTokenTable and the projected interface types, is already written with global::.

The issue is how C# looks up names. A dotted name like System.Type is resolved by walking outward from the current namespace. These types live under ABI.WindowsUdk.*, so a `System` or `WinRT` in that chain can capture the name before the root namespace is reached. The same goes for a nested type or alias with that name. A candidate is a sibling like ABI.System or something a generator emits. At best that gives a confusing compile error. At worst it binds to an unrelated type. The mix of qualified and unqualified names in one file also suggests the global:: convention was meant to hold everywhere and these spots were missed.

I'll put global:: in front of each of these references: the System.Type in every UnmanagedCallersOnly attribute, the WinRT.GenericTypeInstantiations calls in the two async methods, and the System.Threading.Interlocked calls in the five Make*Table helpers. A using alias or extra using directives would also work, but they are file-level state that is easy to lose. They also clash with the fully qualified style the rest of the file already follows. Moving the types out of the ABI namespaces is out of the question, because the projection layout depends on them. I am keeping short names like IntPtr, CallConvStdcall, ComWrappersSupport and MarshalInterface as they are. These are single identifiers that come in through using directives, not dotted paths that start with a namespace, but they still face the same outward-walk capture.

The same pattern recurs in sibling ABI files. These include the speech synthesizer result and factory interfaces, the bitmap icon info in ABI.WindowsUdk.UI, the on-screen keyboard and selection interfaces, and the gamepad, input animation and activation configuration statics in ABI.WindowsUdk.UI.Input. All of them need the same treatment. In one of them a `catch (System.Exception ...)` also needs qualifying. I'll grep the ABI tree for `new System.Type[]`, `System.Threading.`, `System.Exception` and leading `WinRT.` to be sure none remain.

Behaviour should not change at all. In the current build these names already resolve to the root System and WinRT namespaces. Qualifying them only removes the chance of them binding elsewhere later. Several things stay exactly as before: the calling convention, the EnsureInitialized calls for the IAsyncOperation<bool> instantiation, and the CompareExchange on the static volatile token-table fields. Indentation in this file is uneven, so I'll edit in place and not reformat.

The best way to pin this down is a compile-level check. One option is a test project that declares a namespace named System or WinRT beneath ABI, or next to the generated code, and still builds the projection. A simpler option is an analyzer or grep check in CI that rejects unqualified System. or WinRT. prefixes in ABI files. At runtime, the existing speech tests that call SpeakTextAsync and subscribe to and unsubscribe from WordBoundary should keep passing unchanged. That shows the vtable entries and token tables still work.